The debayer output shows wrong colours around sharp bright-to-dark edges. Kernel sums that go negative or above the top of the range wrap around instead of saturating, so black pixels next to a white square come out bright and the square's centre is not pure white. Out-of-range results should saturate to the nearest end of the range.

Right now RunKernel adds up the weighted taps, skipping any that fall outside the image. It shifts by discardedBitsQnty and then returns only the low byte with a mask of 0xFF. Negative weights can drive the sum below zero at a strong edge, and a negative value masked to a byte becomes a large positive one. That is why dark pixels beside a bright region light up. A sum that overshoots 255 after the shift wraps around in the same way. The fix is to clamp the shifted value to 0..255 instead of masking it. Simply dropping the mask would let values outside a byte spill into neighbouring ARGB channels, so that is not enough. The doc comment on RunKernel also has to change so it describes clamping instead of keeping the low byte.

For the test I use an 8-bit 8x8 black image with a white 4x4 block at 2..5 and debayer it as RGGB. The inner 2x2 (rows and columns 3 and 4) has to come out exactly Color.White. Every originally black pixel has to stay dark, which means none of the red, green and blue channels has its high bit set, checked against the mask 0x808080. Before the fix, wraparound would break both checks.